The test for the no-Wi-Fi download flow skips the user's real path. It turns off the Wi-Fi-only download setting by calling the user service directly. It should instead go from the no-Wi-Fi dialog to the settings screen and switch the option there. That way the test checks the navigation and the toggle a real user relies on.

Right now the test sets host.Network to "mobile". It then resolves IUserService, and inside host.Run it fetches GetMySettings, sets ContentDownloadWifiOnly to false and calls SaveMySettings. After that it opens the reader and expects pages to download. Writing to the service directly proves the downloader reads the flag. It does not prove that the "Open settings" action on the no-Wi-Fi dialog leads anywhere useful, or that the settings UI really flips and saves the value. A broken dialog button or settings toggle would go unnoticed.

I'll drive the UI instead. With the network on mobile, tapping "Drowned Bell > Read" should bring up the dialog. Tapping "Open settings" should make ProfileSettingsViewModel the active view model. Tapping "Download over Wi-Fi only > on" should render "(off)", and "Save" should persist it. Reading then shows "page 1 / 5" and loads the page-102001 image. Those labels are probably already wired up, but I still need to check.